When section records are grouped by key field, the groups a consumer receives get emptied or changed after they are handed out. Collecting them, for example into a list, leaves empty or mixed-up groups. Grouping should also not depend on the order the key fields appear in a record. Each yielded group needs to stay intact and belong to its caller.

This iterator builds each group in a single `_data` list. After yielding it, it calls `_data.Clear()` and goes on filling that same list. Any caller that keeps the yielded reference sees it wiped and refilled by later records. The branch that adds a record and yields right away never resets the list after that yield, so the next group starts with stale entries. The cleanest fix is to give `_data` a fresh `List<SectionRecord>` after every yield. Copying the list at each yield would also work, but then the iterator owns a buffer that someone must remember to copy. Starting a new list is simpler, and it is correct in all three yield sites, including the add-then-yield path.

Separately, `_lastKeyField` joins key values in whatever order the record lists them. Two records with the same keys in a different field order would then look like different groups. Sorting by `KeyFieldOrder` before joining makes the key stable. I should check that `_currentKeyField` is built with the same ordering, or the comparison will still drift. A test should materialise the enumeration with ToList and check that each group's contents are distinct and complete. It should also cover records whose key fields arrive in a different order.